The project's binding classes for several pages and views no longer build or work reliably. SupplyExcelPage, CostsEditorView and PricePromotionPage carry WinRT exposure attributes that point at a vtable-details type belonging to a different page's binding. The sheet-option checkbox template in SupplyExcelPage also has no working change tracking. As a result, ticking a sheet does not reliably reach the view model, and view-model changes may not show in the checkbox. Each binding should describe itself correctly, and the sheet checkbox should stay in sync in both directions.

Right now the SupplyExcelPage binding classes obj85, obj116 and obj136 all carry a WinRTExposedTypeAttribute. Each one points at SelmeBex_Pages_PricePromotionPage_PricePromotionPage_obj29_BindingsWinRTTypeDetails. That type is tied to one PricePromotionPage template, not to these classes. The same attribute sits on CostsEditorView_obj85_Bindings and on SupplyExcelPage_obj73_Bindings. PricePromotionPage_obj1_Bindings has one pointing at the main window's type details. It is unclear how these cross-wirings came about. Either way, a class reporting another class's interface layout to the interop layer is wrong, and would break as soon as that other type changes or disappears.

I'd rather drop these attributes than try to point each one at a correct per-class details type. These classes already declare their interfaces directly, and the project probably has tooling that emits the right interop details for partial classes. I'll need to check that assumption against the project settings. Hand-writing a details type for every binding class would be fragile and would just reproduce the problem. That is also why obj85, obj116 and obj73 become partial classes, matching obj136 and the CostsEditorView and PricePromotionPage bindings that already are.

The second problem is obj136, the CheckBox template bound to a SupplySheetOption. Its nested tracking class is partial, but the members it needs are probably missing. I'll add them in a separate block of the same file, nested under SupplyExcelPage and SupplyExcelPage_obj136_Bindings. TryGetBindingObject reads weakRefToBindingObj. If the target has been collected, it clears the reference and returns null, so a dead template does not keep reacting to view-model events. ReleaseAllListeners just calls UpdateChildListeners_ with null.

UpdateChildListeners_ unsubscribes from the current dataRoot, casting to INotifyPropertyChanged. If the new object is non-null, it assigns dataRoot and subscribes to it. When called with null it unsubscribes but leaves dataRoot set. I should check that a later call does not unsubscribe twice, which is harmless for events anyway. PropertyChanged_ reacts only when the sender is a SupplySheetOption and the property name is empty or "IsSelected". It then calls Update_IsSelected with DATA_CHANGED. Any other property change on the option is ignored, which is fine because the template binds only IsSelected.

For the other direction, RegisterTwoWayListener_136 registers a callback on the CheckBox for ToggleButton.IsCheckedProperty. The callback goes through TryGetBindingObject and calls UpdateTwoWay_136_IsChecked if the binding is still alive. Using the weak lookup inside the lambda avoids the control keeping the bindings object alive. Several names come from the partial's other half and still need a look to confirm they exist with matching signatures: weakRefToBindingObj, DATA_CHANGED, dataRoot, Update_IsSelected and UpdateTwoWay_136_IsChecked. The other changed files get similar tracking bodies, such as PricePromotionPage_obj60 and CostsEditorView_obj85. I'll keep this one consistent with those.

Testing should cover the following:
- The solution builds with none of the cross-referenced WinRTTypeDetails attributes left.
- Toggling a sheet checkbox sets IsSelected on its SupplySheetOption.
- Setting IsSelected from code, or raising PropertyChanged with an empty name, updates the checkbox.
- Changing another property does not touch it.
- When the list item is recycled to a different option, only the new option's changes reach the checkbox.
- After the bindings object is collected, a property change on the old option is ignored rather than throwing.